The barcode coding-rule binding list cannot be narrowed to one function point, and it does not show which coding rule each binding uses. Administrators who configure which coding rule applies to which function key (FuncKey) need to page these bindings by FuncKey, with the linked coding rule returned, so they can see and manage the configuration.

Today BarBarcodeCodeRuleService derives from LanvirexBaseService<BarBarcodeCodeRule> with only the entity type. It therefore takes the base class's default paging, which has no FuncKey filter and does not load the CodeRule navigation. The sibling services being reworked alongside it, such as BarBarcodeService and BarPackageService, use the three-argument base of entity, input and output and override PageAsync. I'll follow the same pattern: switch to LanvirexBaseService<BarBarcodeCodeRule, BarBarcodeCodeRuleInput, BarBarcodeCodeRule> and override PageAsync. The output is the entity itself, so no separate output DTO is needed.

The override queries Rep with Includes(u => u.CodeRule), applies WhereIF on FuncKey only when input.FuncKey is non-empty, keeps sorting through OrderBuilder(input), and pages with input.Page and input.PageSize. The filter is exact equality, not Contains, because a FuncKey is a key and not free text. BarBarcodeCodeRuleInput needs a FuncKey property, and the entity needs a CodeRule navigation, so both probably need a look. A test should check that an empty FuncKey returns all bindings and a given FuncKey returns only matching rows, each with CodeRule populated.